Field encoding with a password (DcJmJmZf, mode 1 to encode, 2 to decode) currently sends every CJK ideograph to a character drawn from a mix of Extension A, Hangul syllables and the private use area. Those code characters do not all survive everywhere the data goes, and when encoded columns are sorted they scatter across unrelated blocks. The wanted outcome: only the common (GB2312) Chinese characters are encoded, each into a character from a single block. Encoded words should still sort into their own group. Length and all other characters stay unchanged, so the shipped databases can be rebuilt reliably.

GetCodeTable builds, per key, a 65536-entry encode table and a matching decode table. It fills a code list with the ranges 3400-4DBF, AC00-D7A3 and E000-F8FF. It shuffles that list with a state seeded from Fnv(key) and NextState, then pairs every code point from 4E00 to 9FFF with the next shuffled code. The code characters are therefore spread over three blocks. Some are private-use characters with no glyph and no mapping in legacy encodings, and Extension A is patchy in fonts and absent from GB2312. Sorting an encoded column interleaves codes from all three blocks. Mapping the whole unified range is also wider than the text needs.

I'll limit the plaintext to the Chinese characters that GB2312 defines. I'll walk its hanzi rows B0 to F7 with low bytes A1 to FE, decode each pair through Encoding.GetEncoding("gb2312"), and keep only results for which IsHz holds. That check skips the unassigned positions at the end of row D7. The codes then come only from Hangul AC00-D7A3, which has more than enough room for the GB2312 hanzi, and IsHz already keeps Hangul out of the plaintext, so the two sets do not overlap. The plaintext order follows GB2312 and the shuffle is untouched, so each key still yields the same fixed table. Characters outside GB2312, rare hanzi included, now pass through unchanged, so length is still preserved. I'll reword the two doc comments to match.

This changes the ciphertext for every key, so any column already encoded with the old table no longer decodes. The databases have to be regenerated, presumably by MakeData, whose * and # columns go through DcJmJmZf. I also need to confirm that the gb2312 code page is available in the runtime the program uses. Tests should check a round trip for every GB2312 hanzi, that every code falls in AC00-D7A3, that a non-GB2312 hanzi and ASCII come back unchanged, that length is kept, and that one key always gives the same output while two keys give different tables.